The Board code has a misspelled method name, FinishJoinEfffectAtHex, with three f's. The XML doc comment on the merge chain repeats the typo. A local variable in the board-filling loop has the vague name tilex. These make the code harder to search and read. The names should be spelled correctly and be descriptive. Behaviour must not change. This fits a wider naming cleanup across the block and controller classes.

FinishJoinEfffectAtHex is a private callback that only calls CheckCurrentHex. It is wired into the merge animation through a DOTween sequence AppendCallback. The summary comment above the walk over currentListPoints also names it with the same misspelling. Anyone grepping for "Effect" misses it. I'll rename it to FinishJoinEffectAtHex and update the call inside the delegate and the doc comment together. The method is private, so I expect no references outside the class, though a quick project-wide search is worth doing. Unity won't wire a private, parameterized method by name from inspector events, but I'll confirm no SendMessage or string lookup uses the old spelling.

In the loop that instantiates tilePrefab for each non-null TileData, the local tilex tells nothing. I'll call it tileFill, since it is the tile placed to fill that hex before SetTileSelected. This is purely local, so nothing else changes. The same pass renames fTileL/fTileR, b, gb and touchInitialPos elsewhere. touchInitialPos was misleading because it is overwritten on every touch. No tests target behaviour here. What matters is that the project compiles and a merge still chains into CheckCurrentHex after the animation.